Several story behaviours misbehave. When a miner NPC's conversation ends, every glitch relic in the scene reacts, not just the one being talked to. The other relic's item can be removed or its state reset. The talk squish jumps from an enlarged height instead of starting from the NPC's own scale, and an NPC shows no life while cooling down. A campfire placed already lit does not count toward the campsite, so a saved or pre-lit site can never complete. The log menu should open once on the log a pickup points to, then return to the newest.

NPCInteract subscribes to conversation ends, and its own summary says the handler runs for every conversation end while subscribed, not only ones this NPC started. So with two glitch relics in a scene, ending the miner's talk makes the second relic set inGame, start its cooldown and run its glitch-item handling as if it had been talked to. I am adding an early return when the NPC is not in a conversation, using its isInConversation flag, rather than comparing the actor transform. A glitch relic may not be the actor named in the conversation, and the flag is already the NPC's own record of whether it is talking.

The squish multiplier is the second problem. Its comment works it through: at t=0 the bracket is about 0.459, so the scale opens near 1+0.19×amount, a visible pop upward before the dip. I am changing the sine's argument so the curve equals 1 at t=0 and t=1, dips to about 1−0.17×amount at t=0.1 and 0.9, and reaches 1+amount at t=0.5. The amplitude factor stays as it is. This keeps the existing shape family and only re-phases and stretches it, so the large squish amount keeps its meaning. I am also starting an idle squish on enable with InvokeRepeating so a cooling-down NPC still moves. That needs a matching cancel wherever the NPC is disabled, which I still have to check in OnDisable.

For the campfire, turnedOn is serialized but a fire placed lit has its flame sitting at the unlit height, and the site's completion probably only counts fires lit by standing on their plane. I am exposing it read-only as TurnedOn so the campsite can count pre-lit fires. The fire's own start-up then needs to put the flame at the lit height. Which code reads the new property still needs a look.

The tests in this file pin these down. In the NPC test I add a second relic, never talked to, whose own glitch item has a different glitchObjectIndex. After the miner's conversation closes, that item must still exist while the talked-about item is gone. I sample localScale.y frame by frame. The first sample during talk must be below 1, the peak must exceed 1.19, and the last of 21 frames must be back within 0.05 of 1. Over 70 cooling-down frames the maximum must land between 1.04 and 1.06, which replaces a plain one-second wait.

In the campfire test, fire 0 is placed with turnedOn true and must sit at 0.565 right after activation. Lighting fire 1 alone keeps the song and achievement pending. Fire 2 then completes the site. The music check switches to cube 1, because fire 0 is no longer the fire lit by standing on its cube.

Last, the log menu. After a pickup-style change of the newest marker, the next tab opening must show log 2. After closing and reopening, it must show the newest log again. This makes sure the override applies once and does not stick.